The screenshot and sharing code, and the hint display code, carry short-lived local variables. Each one is assigned once and used once on the very next line, which adds noise. Tidy these spots so the code reads more directly, with behavior left exactly as it is.

In ScreenShot, after the PNG is written to _Path, the code builds a Sprite into a local `s` and then assigns it to `this.Image.sprite` on a separate line. In the Twitter path, it builds the previous file name into `del` only to pass it straight to File.Delete. Neither local is read anywhere else. The same pattern appears in Hint. There, ExecViewHint stores a Sprite before assigning Image.sprite, and the render setup keeps a GameObject `go` only to call GetComponent<Camera>. I am inlining each one. The evaluation order and the arguments stay the same, so the behavior does not change.

The guard `_TwitterIndex > 0` stays as it is. So does the computation of `cp`, which still keeps its own variable because it is probably used more than once. I am not touching the missing null check after GameObject.Find in this cleanup. No new test is needed. A quick manual check should confirm that the captured image still appears in Image and the hint sprite still scales correctly.